Tests that open an activity in a book's mode cannot open it the way a child does. When a book is open, the catalogue shows the book's experiences and has no tab of activities. So the shared "open card" helper falls back to calling the hub's open-activity routine directly, and a few tests hard-code the book page whose hub lists the activity. I want opening an activity in book mode to go through the book's hubs as a child would: scan the book's markers until one hub lists the activity, then press its button.

Right now the marker-licence test decides that a marker "shows" its experience with an inline condition. The condition holds when the marker has a Letter that is not a VisualLoaderExperience and its AsyncExperienceLoader is not loading. That condition is exactly what I need when scanning pages: it tells me a page's experience has finished building. I will pull it out into an internal static `Shows(TrackableBehaviour)` so the Play helper can reuse it. The test's wait loop then calls it. I am also making `Pages()` internal, because it already lists every book's covers and pages from PleIQARController's fields. Filtering those by `book` gives me the open book's markers without a second hand-kept table.

In Play, the book-mode branch then tracks each page's marker in turn. For each one it waits until either a HubButtonInfo for the slug appears or the marker shows something else, within a time limit. If a button appears, it presses that button through the AR camera. Either way it sets the marker back to NO_POSE, and it fails only when no page lists the activity. Calbenix activities outside Calbenix mode have neither a card nor a hub, so they keep the direct OpenActivity path.

With that in place, HubChallengeTests' Renamed table no longer needs the page, and PlayedBookCardsTests can call OpenCard instead of pressing a hard-coded page. There are two edge cases. A page may show an experience that is not a hub, and a hub's buttons may appear a little after the loader finishes, so the loop should wait briefly before moving on. Tests should confirm that a book-mode activity still reaches its challenge scene with no exceptions.